Several of the voucher and balance conversions in the converter quietly swallow any error. One unreadable row, such as a voucher with an empty date or a non-numeric subject level, stops the conversion. The caller then gets back a partly filled list with no sign that anything went wrong, and an incomplete export can go out looking complete. These conversions should fail loudly, the same way the plain title-balance conversion already does. Separately, the pro voucher conversion fills the maker name with the voucher's approver instead of the person who prepared it. That needs correcting.

Right now ToDocs, ToDocsPro, ToTitleBalancePro and the assistant-balance conversion near the end of the class each wrap their work in a try with an empty catch on Exception. Convert.ToDateTime on a blank voucher date throws a FormatException, and so does a non-numeric asubLevel. When that happens the loop just ends. Whatever Docs or TitleBalance entries were already added to the list passed by ref stay there, and the method returns normally. The doc comment on ToDocs even admits the list may be partial. The comment on ToTitleBalancePro points out that it behaves differently from ToTitleBalance, which lets exceptions propagate.

I'll turn each empty catch into a bare throw. That keeps the original exception type and stack for the caller, and all four methods then match ToTitleBalance. Dropping the try blocks entirely would behave the same. Rethrowing is the smaller edit and leaves the structure alone. The unused ex variable is harmless. I'm not adding logging or a wrapper exception, because callers should see the real FormatException or NullReferenceException. The list can still hold the entries added before the failure, so callers must treat a throw as a failed conversion and discard the list. Callers of these methods still need a look to confirm they handle an exception rather than assuming success. Both doc comments get rewritten to say the exception reaches the caller. While I'm in ToDocsPro, makerName should come from preparedBy, not approvedBy. The maker is whoever prepared the voucher.

The test should check that each of the four methods throws on a malformed input. ToDocs and ToDocsPro should throw a FormatException on an empty date, and ToTitleBalancePro should throw a FormatException on a level of "x". The assistant-balance conversion should throw a NullReferenceException when data has no items.